Several reader methods in the document-loading code have meaningless names. They cover paragraph contents, table properties, the table grid, row properties, cell width and cell margins. Each call site in the body, table, row and cell parsing loops, and in the style and text-box readers, forces a jump to the definition just to learn what the call does. That slows review and makes mistakes in table handling easy to miss. These methods should have names that say what they read, at every call site across the reader's partial files. Loading behaviour must stay exactly the same.

The reader is a partial class spread over several files. Its helpers have names like c_GUX, c_CVX, c_EVX, c_JVX, c_QVX, c_VVX and c_HWX, so each parsing loop reads as a run of opaque calls. In the body and cell loops, a "p" element goes through c_EUX or AddParagraph, then c_FUX, then c_GUX. The tbl loop hands tblPr to c_CVX and tblGrid to c_EVX. The row loop passes trPr to c_JVX and tblPrEx to c_CVX again. The cell-properties loop sends tcW to c_QVX and tcMar to c_VVX. From the doc comments and bodies I can tell what each one does, and the names should say it: ReadFieldText, ReadNodeTableProperties, ReadTableGrid, ReadTableRowProperties, ReadCellWidth, ReadCellMargins, and CalculatePercentCellWidth for the width calculation that ReadCellWidth calls.

This is a pure rename. No signature, argument or call order changes. The state switches around the recursive call also stay as they are: c_BSX is set to c_HXA.B for "del" and c_HXA.C for "ins", then reset to c_HXA.A. The same holds for the c_Q1A.C default set before tblPr is read, the extra 0 added to c_QXA before the grid, and row.c_SCX = true for tblPrEx. I'm keeping the scope to these reader methods. Other helpers here, such as c_DVX, c_RVX, c_FUX and c_EUX, could be named in a later pass. Folding them in now would make this larger and harder to review.

A few spots need care. c_HWX has two overloads, one taking only the cell and one taking a grid index, and both must get the same new name so overload resolution stays the same. c_GUX is also passed as a method group to build a c_VXA delegate in the field-reading code, so that reference must change too, not only the direct calls. The recursive calls inside ReadFieldText for del and ins must point at the new name. c_VVX is called with a TableCell, with the node inside ReadNodeTableProperties, and with format.c_GDY in the style readers. All of these have to move together.

Beyond this file, the cell-width file holds the definitions and a comment that mentions c_HWX next to GetNodePaddings, and that comment should name the new method. The text-box reader calls this.c_GUX. The style reader calls c_VVX for tblCellMar and tcMar. Other partial files may still hold references, so I'll search the whole project for each old identifier, including comments, before I finish. Because the methods are private to the partial class, nothing outside it should be affected, but the build will confirm that.

The compiler catches any call site I miss, so the build is the main check. For behaviour, I'd load documents that use tables with tblPr, tblGrid, trPr, tblPrEx, tcW in auto, pct and fixed forms, tcMar and tblCellMar, along with tracked del/ins runs, complex fields and text boxes. The resulting model should have the same cell widths, paddings, row flags and paragraph items as before the rename.